Cloning a thread-safe ordered hash set does not give a faithful copy. The clone always uses the default equality comparer, so a set built with a custom comparer, such as a case-insensitive one, behaves differently once copied. The options passed in only decide how items are added and are never applied to the new set. A clone should keep the source's comparer and item order and apply the given options. Callers also want to build a thread-safe set directly from a sequence of items, choosing the comparer, the options and what happens when an item repeats.

Right now MakeClone creates an empty OrderedHashSetThreadSafe<T> with no arguments, so the clone gets the default comparer and no options. If the source is empty, it returns that set. Otherwise it calls AddRange, either with self-paired KeyValuePair items when options is non-null and LoadByColumns is off, or with the raw items. The options only pick that branch, and listToClone.Comparer is never read. A set cloned from one with a custom comparer can therefore hold different items or answer Contains differently.

I'll add a public constructor that takes the items, an ActionIfKeyExists, a comparer and options. It builds the backing OrderedDictionaryThreadSafe<T,T> from (x, x) pairs, and MakeClone then becomes a single call passing GetList(), Fail, the source comparer and the options. This is better than adjusting the AddRange branching, because the comparer has to be in place when the backing dictionary is created. An empty source falls out naturally as an empty set. A null collection is passed on as null, so I need to check that the dictionary constructor accepts it. Fail is fine because a set has no duplicates under its own comparer. FixedOrderedHashSet and OrderedHashSet should get the same treatment. Tests should cover:
- a clone of a case-insensitive set still matches keys that differ only in case;
- order is preserved;
- an empty source gives an empty set;
- the constructor with a repeated item follows the chosen ifExists rule.